The C# wrappers expose the accessor for the C3DMemoryLeaksVerifiable interface under a muddled name, GetMELROZOMemoryLeaksVerifiable, on MbLegend and the other wrapper classes. The name matches neither the type it returns nor the native entry point it calls. Users should be able to call GetC3DMemoryLeaksVerifiable, consistently across all the wrapper classes, so the API is discoverable and reads naturally. Behaviour and the native binding must not change.

MbLegend currently has a public method GetMELROZOMemoryLeaksVerifiable. It calls NStruct.MbLegendGetMELROZOMemoryLeaksVerifiable, which is bound by DllImport to the "capi" entry point "__mb_legend__get_c_3d_memory_leaks_verifiable". It wraps the returned pointer with C3DMemoryLeaksVerifiable.CreateByNative(ptr, this, false), so the result is a non-owning view linked to the legend. The explicit conversion operator to C3DMemoryLeaksVerifiable goes through the same extern. The "MELROZO" fragment is unclear and matches neither the return type nor the entry point, which says "c_3d".

I'll rename the public method to GetC3DMemoryLeaksVerifiable, rename the internal extern to MbLegendGetC3DMemoryLeaksVerifiable, and update both call sites. The EntryPoint string must stay exactly as it is. It is what binds to the native library, and it already reads c_3d. The ownership flag also stays false. I won't keep the old name as an obsolete alias. The same rename is being applied to MbIntAttribute, MbBoolAttribute, MbPolygon, MbSimpleMeshCreator, MbDimension and others, and a clean, consistent surface is the point. Callers of the old method name will have to be updated.

Leftover references to the old name need a search across the project. For example, MbPolygon still has a see cref and a comment that mention GetMELROZOMemoryLeaksVerifiable, and those probably need fixing too. A test should call GetC3DMemoryLeaksVerifiable on an MbLegend and check that it returns a non-null wrapper. It should also check that the explicit cast yields an equivalent view, which confirms the P/Invoke still resolves through the unchanged entry point.